When a citation record fills the first comment column completely, the imported comments come out wrong: the second comment column is read starting one character too early, and a record that ends before that column's full width can fail. Both comment columns of such records should be read cleanly.

Right now `EZTagFieldStarts.Comment2` is 224, while `Comment1` starts at 185. If `Comment1` is 40 characters wide, which is probably its length, it runs through position 224. A full first comment then shares its last character with the start of `Comment2`. Short comments hide this because the overlap is only trailing blanks that `Trim` removes. A 40-character first comment, though, leaks its final letter into the second column. I will move `Comment2` to 225. The parser also takes `Comment2` with a fixed `Substring` length, so a record that ends before the column's declared width probably throws. I will clamp that length to what remains of the record rather than padding records before parsing.

The test should use a first comment that fills its column exactly, such as "PARKED IN LOADING ZONE DURING POSTED HRS", with "TOWED" as the second. It should then check that `Comments` reads exactly "PARKED IN LOADING ZONE DURING POSTED HRS TOWED", with no stray or missing letter at the join. The `Ticket` helper's record layout still needs a check, to confirm it puts the second comment at the new offset.